The WhiteboxTools calculation dialog does not size itself to the rows it actually shows. Depending on the calculation (watershed, Strahler order, TIN gridding, slope and the rest), the OK and Cancel buttons end up in the wrong place and the window is too tall or too short for the visible fields. The dialog should be exactly as tall as the rows that apply to the chosen calculation, with OK and Cancel just below the last row. The "output raster required" check on OK should also keep asking for an output file only for calculations that have no import step.

In the constructor I set Visible on each panel inside the flow panel except p_wbt, call flow.PerformLayout, put the buttons at flow.Bottom + 8 and then set ClientSize from b_ok.Bottom. This runs before the form is shown. At that point flow.Bottom probably reflects the designer size rather than the rows that remain visible. The buttons are also anchored Bottom in the designer, so when I resize ClientSize they move again by the height change, and the spacing I just computed is lost. I plan to remove that anchor in the designer so the positions I set stay put.

Instead of trusting the layout engine before the form is visible, I build the list of panels to show from calc alone. p_wbt is always in it; p_dem for anything but TINGRIDDING; p_threshold and p_import for the network calculations; p_outlets only for WATERSHED; p_resolution only for TINGRIDDING; p_output when not a network. I then make every control in flow visible only if it is in that list, and add up Height + Margin.Vertical over the list to place the buttons at flow.Top + h + 8. This gives one rule for both visibility and height. A side effect is that any flow child I leave out of the list becomes hidden, so I need to check that p_wbt is the only panel that was always visible before. The sum uses LINQ, so the file probably needs a System.Linq import.

The OK handler decided whether an output is required from !p_import.Visible. I now derive it from calc directly: anything other than WATERSHED or STRAHLER_ORDER needs an output. That is the same condition that shows p_import, so the behaviour does not depend on control state. SLOPE still falls back to a default name before this check. A test should open the dialog for each calculation and check that b_ok sits 8 pixels below the summed visible rows, and that ClientSize ends 8 below it. It should also check that an empty output is rejected for non-network calculations other than slope and accepted for watershed and Strahler order.